The settings view can crash with a null reference when the toolbar window has not been created yet, or has already been released, and a toolbar position update or a delayed show/hide runs. That should simply do nothing instead of throwing.

Right now UpdateToolBarPosition assumes _toolbarWindow is set. Its doc comment says the message hook and the scroll handler check for null before calling it. The delayed show/hide routine has no such check, though. It calls _toolbarWindow.Hide() directly, and later, on the UI dispatcher at ApplicationIdle priority after a Thread.Sleep, it calls _toolbarWindow.Show(). Between scheduling and running, the field can be null or become null, so both calls can throw.

I'd rather make the method guard itself than keep adding checks at every call site. So UpdateToolBarPosition returns early when _toolbarWindow is null, and I'll reword the comment to say so. In the delayed callback I check again inside the lambda, because the field is read at execution time, not at scheduling time. The immediate hide uses a null-conditional call. A test should cover calling UpdateToolBarPosition with no toolbar window, and triggering the delayed show after the window is cleared, both without exceptions.